The sales-person grid test checks that names survive Delete and OK after clicks on the empty new row, but only from the new row alone or a new-row/second-name/below-last path. It should also cover clicking the last name, then the new row.

The theory SalesPersonsKeptAfterClicksOnTheEmptyNewRowThenDeleteAndOK fills dlgSalesPerson with a list of names and clicks OK. It then reopens the dialog, makes a sequence of clicks given as offsets from dg.NewRowIndex, presses Delete and OK, and asserts the names are still kept. Two cases exist: "0", the new row alone, and "0,-2,0", the new row, then the second name, then the row under the last. Neither starts on a real data row and then moves onto the empty new row. Reaching the new row from the last filled row is a likely way for the last-row fix to slip, so it deserves its own case.

I am adding an inline case with fresh names and clicks "-1,0": the last name, then the new row. Adding another InlineData is simpler than writing a new test, since the theory already turns the offsets into clicks. I am also updating the comment listing the click paths so it matches. The case should pin down that Delete after this path removes no name.